A role that belongs to no guild gets nowhere when it opens the guild window from the city's guild button. The window only lists members, so there is no way to find a guild and apply to it. The window should list the guilds the role may apply to, each with an apply button whose label reflects its state. Applying should send the request to the server.

Today GuildView requests GetGuildMembersInfo for MeVo.instance.guildId and shows the members grid. For a role whose guildId is 0 that grid has nothing useful, and the window's only other page is the pray page. The GuildBattlePanel join button probably leads here too, so such a player has no path to joining. I want a "join" child in the window that is active only when guildId is 0. In that case the view calls GetOtherGuildInfo(1, false). On UPDATE_OTHERGUILD_LIST it fills a grid from OtherGuildListWithoutMe by cloning a hidden template item. Each clone is named by its index and handed to the existing GuildItem, which already knows how to render a guild and its apply button. I would rather reuse GuildItem than write a new row type. Items are only created when there are more entries than items. Extra items get null, so shrinking lists work.

The test goes from the city through btn_zongpai. It checks that row 0 is 焚香谷 and shows GuildItem_500, and that row 1 shows GuildItem_400, which is probably a guild that is full. Clicking row 0's apply should send 31_11 with 0000520a, and afterwards that row's label should read GuildItem_300.